Two local variable names in the login controller are misleading. The loop over response headers calls each header `dict`, and the path of the current user's head picture is called `oldHeadPhoto` even though it is not an old photo. Rename both so readers aren't misled, with no change in behaviour.

In the response-logging branch, the code iterates over `webRequest.GetResponseHeaders()` and appends each entry's Key and Value to a StringBuilder. The loop variable is named `dict`, but each item is a single key/value pair, a header, not a dictionary. In `EndWriteUserField`, `Player.Instance.PathForFile(headPhoto, "Work")` builds the path for the picture tied to the login name just entered. It is stored in `oldHeadPhoto`, and when the PlayerPrefs entry for `headPhoto` is non-empty, that path is handed to `GetNativeFile`. Nothing about it is "old", so the name suggests a replaced picture that doesn't exist.

I'll rename these to `header` and `headPath`. Both are locals, so no other file is touched. Keeping `headPhoto` as the file name and `headPath` as its full path makes the difference between them clear. The log format, the PlayerPrefs check and the fallback to the default image stay the same. A test only needs to confirm the same log output and the same texture selection as before.